When a ticket is loaded with a tip or a service charge, the "apply to VAT included" choice is ignored. Both branches of the conditional yield TicketType.VatIncluded, so every tip and service charge ends up marked VAT-included no matter what was configured. The calculations that read this mode also pair it with the wrong amount: VatIncluded picks the net total and VatNotIncluded picks the gross. A charge configured on the net amount must be stored as VatNotIncluded and calculated from the net total. A charge on the gross amount must work the same way in reverse.

Where the ticket loader sets up a tip, it builds a FixedTipSettings whose ApplyTo comes from `tip.ApplyToVatIncluded ? TicketType.VatIncluded : TicketType.VatIncluded`. The AppliedServiceCharge uses the same pattern with serviceCharge.ApplyToVatIncluded. Both arms are the same, so the flag has no effect and the false case can never produce VatNotIncluded. The fix in this file is to make the false arm TicketType.VatNotIncluded in both places.

Fixing only the loader would invert the amounts people currently get. The service charge calculation treats ApplyTo == VatIncluded as "use ticketNetTotal". FixedTipPrintData returns Net for VatIncluded and Gross for VatNotIncluded, both for the suggested tip and for the registered tip. Those consumers have to flip together with the loader so that VatIncluded means gross and VatNotIncluded means net. I could have left the consumers alone and swapped the loader's arms to make it consistent, but that would bake the backwards meaning into the data, so I'd rather fix the meaning everywhere. Other readers of ApplyTo on these types still need a look, and so does any stored data or UI that maps the flag.

Some edge cases stay as they are. A tip with VatId zero still uses Vat.Null. A service charge with Rate zero still becomes AppliedServiceCharge.Null, which makes the ApplyTo value irrelevant. The IgnoreTicketDiscounts branches keep their pairing. Tests should load a ticket with ApplyToVatIncluded both true and false, for the tip and for the service charge, and check the resulting ApplyTo. They should also check that the service charge amount is rounded from the gross base when VAT is included and from the net base otherwise, with and without ignoring discounts. The suggested and registered tip bases should be checked the same way.